Several local variables across the codebase carry misspelled names, such as "selecedIndex" in the connection-editing code and "strCliendAddress" in the reconnect logic. These typos make the code harder to read and search. They should be corrected so the names say what they mean, with no change in behavior.

In the connection-editing path, the index of the selected combo entry is held in a local called selecedIndex. That block reads the current SelectedIndex and temporarily selects index 0. It then removes the ConnectionSettingEntity from _connectionSettingEntityList and reinserts it at the same position, so the combo shows the new Name, and finally restores the selection. The logic is fine; only the name is wrong. I'll rename it to selectedIndex at every use inside that block.

The reconnect and DisConnect code elsewhere has the same kind of slip, strCliendAddress, and I'm fixing that in the same pass. Since these are method-local variables, the rename can't touch any public surface or serialized data. The risk is missing an occurrence, and the compiler would catch that. A test only needs to confirm that editing a connection still leaves the same entry selected with its updated name. The build succeeding is the main check.